The self-updater should refuse an update whose manifest gives no sha256 checksum. Today a tampered download is rejected when the manifest's checksum does not match, but a manifest with no checksum at all probably lets the download through unverified. Both cases should fail in the same way: the update is refused and no downloaded files are left in the temp folder. This matters because an update that skips verification gives the user code that was never checked.

The existing `ChecksumMismatchFailsAndLeavesNothingBehind` test starts a local `UpdateServer` for version 9.2.0 and then tampers with the file after the manifest is built. It runs the test assembly's own apphost, `Volli.Tests`, with the `update` argument, because under `dotnet` the updater stops at "Dev mode". `VOLLI_UPDATE_URL` points at the server's manifest and `TMPDIR` at a fresh temp folder. That pins down the mismatch path only. A manifest that leaves out `sha256` is the gap: if the updater only compares when a checksum is present, it probably installs the download unchecked. The fix in the updater is to treat a missing checksum as a failure, not as "nothing to check". That code still needs a look to see how the field is read and where the check is skipped.

For the test, I could teach `UpdateServer` to leave out the checksum, but a tiny `HttpListener` is less invasive. It answers one request with a JSON body holding just `version` and `url`. The `url` reuses the real server's download route, built by swapping `api/version` for `download/` plus the file name in `ManifestUrl`, so both cases fetch the same bytes. The listener takes its port from the same `_nextPort` counter so it does not clash with the other server. It serves a single context on a background task, which is enough because the child process asks for the manifest once.

I turn the test into a `Theory` over `manifestHasChecksum`, choosing which URL goes into `VOLLI_UPDATE_URL`. Both runs must hit the same assertions: the update fails and the temp folder ends up empty.